The test browser for the started site can fetch pages and post ordinary forms, but it cannot send a file the way a real browser's upload does, and each test has to walk through member registration by hand before it can act as a logged-in user. Tests of the file store and attachment pages need both: a multipart post that carries the page's hidden fields along with a file under the name the upload handling expects, and a quick way to become a fresh registered member with a known password.

Today the Browser class keeps cookies and offers Get and Post, and Post builds its body from Fields, which starts from the last page's hidden inputs and then overlays name/value pairs given in pairs. That covers URL-encoded forms only. An attachment post needs multipart/form-data, and the order of parts matters: myHttpModule probably reads the stream looking for UploadID before the file part, so the hidden fields and any extra pairs have to go first and the file part, named AttachFile, last. Reusing Fields keeps the same "hidden fields plus overrides" rule as Post, and posting to Response.RequestMessage.RequestUri keeps the target the page just loaded, with a path argument that lets a caller skip a separate Get.

I'll assemble the body by hand into a MemoryStream rather than use MultipartFormDataContent, because I want exact control over part order, the boundary, and the raw bytes of the file, and to avoid extra headers the framework adds that an old module may not parse. Text parts are written as UTF-8; the file bytes go in untouched, followed by the closing boundary. The Content-Type header goes on with TryAddWithoutValidation so the boundary is kept as written. A random boundary from a GUID keeps it from appearing in test content. This needs System.IO and System.Text.

For registration, a helper loads vip-login.aspx, reads the check number the usual way through CheckNumber, and posts the zhuce_* fields with a shared password constant, returning a unique id built from a prefix and part of a GUID so repeated runs don't collide. A test should pin down that an uploaded file arrives intact under its name, and that after registering, the browser acts as that member.